When finishing or editing a faction delivery, a failure while moving stock only shows a message box, and the save goes on and commits. The order and its items are then stored without the matching stock entries. Any error in the stock step should cancel the whole save and be reported to the user.

Separately, the check that the installments add up to the delivered total, less third-choice items when those are not paid, can reject a correct split. The delivered total is not rounded, so small floating-point noise from parsing and subtracting makes matching values look different. The comparison should be made to the cent.

Right now MovimentaEstoqueProduto wraps its work in a try/catch. The catch calls MessageBox.Show with the error text and returns false. The save routine calls it as a bare statement and ignores that result, then goes on to AtualizaTotaisQtdFaccao. An exception in the stock movement never reaches the save's own catch, so the transaction commits anyway. The existing comment even says so. The call to IncluirAlterarItens comes just before it, and the comment says it also catches its own exceptions. I need to give it the same treatment so that one catch handles both steps.

I could check the bool at the call site and cancel there. But the save routine already has a catch that, as I understand it, cancels the transaction and shows the error, and exceptions from the other calls in that block already take that route. The simplest fix is to let the exception propagate by rethrowing with a bare throw, which keeps the stack trace. The method still returns true when chkMovimentaEstoque is unchecked and on success, so its signature stays. I will update the summary and the comment at the call site so they describe the new flow. Other callers of MovimentaEstoqueProduto, such as the Estornar path, probably relied on the message box. They need a look to confirm they have a catch of their own.

For the installment check, pTotParc is rounded to 2 places, but pValorTotal comes from double.Parse on txtTotalEntregue and may have txtTotalTerEscolha subtracted from it. That result is never rounded, so a difference of 1000.00 minus a third-choice amount can land a hair off the exact cent, and the equality fails. I will round both sides to 2 places, as the neighbouring forms do for their cash/cheque and installment checks.

A test should confirm that a forced failure in the stock step leaves the order, its items and the stock untouched, and that the user still sees the error once. For totals, 333.33 + 333.33 + 333.34 against 1000.00 must pass, three installments of 333.33 must still be rejected, and a case where the third-choice total is subtracted with noise should pass when the cents match.